The friends list in the social hub labels ranks wrongly for the teens. Positions 11, 12 and 13 show as "11st", "12nd" and "13rd" where they should read "11th", "12th" and "13th". Other positions like 21st, 22nd and 4th already come out right.

In SocialHub, the suffix for indexLabel is chosen only from the last character of index.ToString(). Anything ending in "1" gets "st", "2" gets "nd" and "3" gets "rd". The code after these branches is cut off here, but it presumably falls through to "th". The existing comment says outright that only the last digit matters, and that is the bug. English ordinals treat numbers ending in 11, 12 and 13 as exceptions.

I want the smallest fix that keeps the existing string-based style. Each of the three branches gets an extra check that the string does not end in "11", "12" or "13" respectively. The excluded values then fall into the "th" case. This also covers 111, 112 and 113 while leaving 21, 101 and 122 alone. A modulo-100 rewrite would work as well, but it would restructure more code for the same result. I'll update the comment to state the exception. A test should pin 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 22nd, 23rd and 111th.